Two methods in this file are hard to follow because their local names describe something other than what they hold. The variable set from `channelRules.IsLayerVisible(channelLayer)` is named as if it were the last note channel, though it is a yes/no answer about whether the current layer is visible. The variable holding a `ChannelRoute` is named as if it were a MIDI channel. I want both methods to use names that match their contents, so the rule about when a key takes the extra route reads correctly. Behaviour must not change at all.

Both methods walk the blocks in `listaMoldes` and the keys within each block. For each key they decide whether it is the special final key, pick a `ChannelRoute` from either `layerBindings[channelLayer]` or `listaRutas[canalNota]`, and read `NoteOn.Channel` and `NoteOn.Layer` from that route. The first method builds the channel text, falling back to `String.Empty` for a null route, and can also use the route's `NoteOn` as the destination entry for one effect-layer value. The second method works out a colour index and gives a null route its own fixed index. The decision uses a boolean taken from `channelRules.IsLayerVisible(channelLayer)`. When that boolean is false, or the key index is not the final position in the block, `esUltimaTecla` takes a constant-derived value. Otherwise it depends on whether `numeroBloque` marks the final block.

The problem is the names. The visibility boolean is called `ultimoCanalNota`, which suggests a count or index of the last note channel. Read with that name, the ternary looks as if it compares something numeric, which it does not. The comment above the first method's condition describes the rule in terms of "the current layer is one channelRules includes", and the variable name should say the same thing. The route variable is called `canalMidi`, but its type is `ChannelRoute`, and the code separately pulls the actual channel out of `NoteOn.Channel` into `canalMapeado`. That leaves two "channel" names for different things next to each other. I'll rename the boolean to `capaVisible` and the route to `ruta`, in both methods, so each name says what the value is.

I'm keeping this to renames rather than also reshaping the logic. The two methods share an obvious pattern: the final-key test, the route choice and the null check. Pulling that into a helper is tempting. But the methods read from different constant-pool entries, and they do different things in the null and non-null branches. A merge would carry real risk for what should be a readability fix. The non-short-circuit `|` in `canalNota < listaRutas.Count | esUltimaTecla` also stays as written. The comment already explains that evaluating both sides is harmless there, and changing it to `||` falls outside a rename.

Nothing about behaviour may move. Every use of each name must be renamed consistently within its method. That covers the assignment from `layerBindings` and the one from `listaRutas`, the null check, both `NoteOn` reads, the `rutaDestino = ruta` fallback for channel zero, and `entradaDestino = ruta.NoteOn` in the first method. The second method declares its route with an initial `null` and the first does not. I'll leave that difference alone, since both branches assign the variable anyway. `rutaDestino` already reads well beside `ruta`, so it stays.

A nearby file has a small cleanup of the same kind. Two loops over `configuration.Sources.OfType<Sheet>()` carry a pointless `.Select(o => o)` before `.ToList()`. Dropping it keeps the snapshot semantics the comment there describes, and the sheets still get the same text.

Since this is a pure rename, tests should confirm that outputs stay exactly the same. For a visible layer, the final key of the final block should still resolve to the layer's bound route. On an earlier block, the same key position should still follow the final-block comparison. When the layer is not visible, every key should behave as before. A null route should still produce an empty label in the first method and the dedicated colour index in the second. A route whose channel is zero should still serve as its own destination. Checking these before and after the renames is enough.